The built-in UTC time zone id is typed out as a literal in several places in the time zone wrapper: the constructor check, the custom zone it creates, and the display-name lookup. The picker supplies this id from its own shared source, so the copies can drift apart. If they do, the UTC entry falls through to a system lookup and no longer gets its zero-offset zone or "UTC/GMT" name. The wrapper should take the id from the same source as the picker.

Today TimeZoneWrapper compares the incoming id against a hard-coded string in two methods. In New, a match sets regionSupported to False and builds a custom zone with a zero TimeSpan offset and "UTC/GMT" for both names, using that same literal as the zone id. Any other id goes to FindSystemTimeZoneById inside a Try. GetDisplayNameById returns "UTC/GMT" on a match. Otherwise it does a lookup, and any failure gives an empty string. So the special case only works while all three copies agree with whatever id the picker hands in.

I could hoist the literal into a local Const, which would make the copies agree with each other. But the picker probably draws its id from the shared StringDecoder table, so a Const would still be a second definition that can drift. Calling StringDecoder.GetString(705279213) in all three places ties the wrapper to that one table. I still need to confirm that this entry is the one the picker uses. I'll reword the comment to call it the picker's built-in UTC id.

Tests should check that constructing with the picker's id gives regionSupported False, a zero base offset, and a zone id equal to the decoder value. They should also check that GetDisplayNameById returns "UTC/GMT" for that id, and an empty string for both an unknown id and Nothing.